Saving a certificate provider from the providers page wipes its stored API key unless the key is retyped, because the form leaves it blank. An update that omits the API key should keep the existing key, while a supplied key still replaces it.

Today the update handler overwrites every field from UpdateCertificateProviderConfigDto, including ApiKey. It assigns whatever EncryptApiKeyAsync returns for dto.ApiKey, and the comment says plainly that a PUT with no ApiKey clears the key on record. The providers page never echoes the stored key back, so it sends the field blank. Any edit to the name, priority or staging flag therefore silently drops the key. I keep the replace-everything behaviour for the other fields, as the DTO summary describes, and carve out only ApiKey.

EncryptApiKeyAsync probably returns null when given no key, so falling back with ?? config.ApiKey keeps the existing encrypted value and encrypts only a key that is actually sent. I should check whether an empty string also maps to null there, since the form may send "" rather than omit the field. One consequence is that a PUT can no longer clear a key; that needs a look. I update both the handler comment and the DTO summary. Tests should pin down that a PUT without ApiKey keeps the stored key unchanged and that a PUT with a new key replaces it.